Several local variables and parameters in the zombie wave UI have misleading names, which makes the code hard to read and maintain. In GetGuageNormalized, the parameters are called hp and curHp even though the method is a generic ratio. In the warning animation, a variable named deg holds a duration. These should read for what they hold, with no change in behaviour.

GetGuageNormalized returns curHp divided by hp, each converted to a float. Its name and UpdateRewardCondition's wave index suggest it measures any progress, not only health, so the hp names mislead readers at call sites. I'll call the parameters total and cur and keep the division order. Callers pass them by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls. In the warning coroutine, deg is passed as the TransformData duration and then waited on with WaitForSeconds. It isn't an angle, so duration is the honest name.

This is part of a wider rename pass across the zombie scripts, where names like trimer, halfSize and ratio are being fixed too. Here I keep it strictly to renames: the values, the Bounce method, the 1f timing and the zero-total edge case all stay as they are. No new test is needed beyond confirming the gauge ratio and warning timing still behave the same.